When a label is printed or exported to a paper bitmap under Mono, its text comes out smaller than it appears on the label at zoom 100. Wrapped texts also break in the wrong places, and stacked rows lose their spacing. On Windows the printed text already matches the screen. The printed text should have the same pixel size as the screen text at zoom 100 on both runtimes, with wrapping and row heights worked out at that size. Labels designed on a Mono machine then print the way they look while being edited.

Every place in this file that builds a font for paper works out the point size as fontTesto.Size / g.DpiX * 96. The screen branch uses fontTesto.Size * zoom / 100. The comment explains the paper formula: 10 pt at 600 dpi becomes 1.6. This relies on how GDI+ on Windows treats point sizes on a high-resolution bitmap. It scales them by the bitmap's DpiX, so dividing by DpiX and multiplying by 96 cancels that scaling. The result is the same pixel height the text has on screen at zoom 100.

Under Mono, libgdiplus ignores the bitmap's resolution and draws points at 96 dpi. The same division still runs and shrinks the font by DpiX/96, with nothing to undo it. That is why paper text under Mono comes out small. The error also reaches the layout, because the same formula feeds the MeasureString calls that decide wrapping against larghezzaMax and the row heights in the stacking code. Breaks and spacing are therefore computed for a font that is too small.

My fix is to put the paper size calculation in one helper, Tools.PuntiSuCarta(g, size). It returns size unchanged when Type.GetType("Mono.Runtime") is not null, and size / g.DpiX * 96 otherwise. On Windows this gives exactly the value used today. I could add a runtime check at each call site instead, but there are seven sites in this file (the wrapping paths, the width measurement and the two stacking loops) and another in a second drawing file. If I missed one, measurement and drawing would use different sizes, which is worse than being consistently wrong. I also considered setting the paper bitmap to 96 dpi or changing g.PageUnit. Either would probably move other geometry that depends on the resolution, so I would rather fix only the font size. The screen branches, which multiply by zoom / 100, stay as they are.

Each suCarta or WeAreOnPaper branch in this file gets the helper, and so does the ternary in the other drawing file that builds the centred text font. The comment above the first site should point to the helper instead of stating the bare formula, and keep the Windows example. The helper's documentation should say why Mono is treated differently, so nobody "fixes" it back. I should still check for any other file that divides by DpiX for fonts.

Some edge cases. The check is on the runtime, not on the Graphics object, so a Windows build running under Mono takes the Mono path, which is what I want. DpiX is only used on the Windows path, so a bitmap with unusual resolution does not affect Mono. The helper only changes point sizes. Pixel offsets and the 2000 width passed to MeasureString remain untouched, and they still need to be consistent with the corrected size on Mono.

The test should compose a label at zoom 100 with a single black text, for example "Prodotto in Italia". It should paint the TextObject through OnPaint onto a screen bitmap, and compose the page with Componi(1). Then it compares the bounding boxes of the dark pixels. The printed width and height should each be within 2 px of the screen ones, and the screen width should be over 50, so that an empty drawing cannot pass. A second test should check that stacked compositions and the production text stay inside the label at zoom 100 and 50. That test also needs to reset ZoomFactor and the sheet sizes afterwards, so the other tests are not affected.